Upgrading an older deployment database to the current Park schema is unreliable. If the MasterAddress setting is missing, the Masteraddress column is never added, and the later copy out of Park_old breaks. Even when the setting exists, the copy into the rebuilt Park table supplies only Id, Name, Masteraddress and Loadbalancer, so the new not-null flag columns get no values for existing parks. After the rebuild, the code goes on to check columns against stale schema information. The upgrade should finish cleanly with or without the setting and keep existing parks with sensible default flags.

Right now the migration adds Masteraddress only when GetSetting(MasterAddressKey) returns something. When the setting is absent it skips the column, but the rebuild step still selects Masteraddress from Park_old, so that statement fails. The comment even says no column is added in that case. I want the column added every time, falling back to an empty string. The simplest way is to create a Setting with an empty Value when the lookup returns null, so the existing quoting and ALTER path handles both cases. Doubling quotes on an empty string does nothing, so the literal stays valid. The leftover `master != null` check becomes always true. It does no harm, and leaving it keeps the change small.

The copy into Park is built with the command builder's insert-select, and it lists only four columns. The recreated table, made by CreateParkTable, probably has RunMode, IsPublic, SessionMode, AuditTrailMode and the sync and delete flags as not-null columns. Whether they have defaults on the new table needs a look. To avoid depending on that, I'll write the INSERT ... SELECT as explicit SQL with literal values. These should match the fallbacks the later comment describes: RunMode 0, IsPublic 1, SessionMode 1, plus AuditTrailMode 1 and 0 for DeleteDataAfterUpload, SyncDataWhenConnected and SyncSurveysWhenConnected. I'm choosing raw SQL over extending the builder because I'm not sure the builder can select constant values.

The Location query uses AddTop(1). I'm dropping that and relying on ExecuteScalar taking the first row's first column, which sidesteps any dialect trouble with TOP in the builder. That still needs checking against the providers we support.

After Park_old is dropped, the code below still calls CheckColumnInTable with the `schema` loaded earlier, and that snapshot describes the old table. Those checks would then decide to add flag columns that already exist. So I'll reload `schema` through connection.GetSchema(SchemaTypeEnum.Columns, null) right after the drop.

Tests should cover an upgrade with no MasterAddress setting, where Masteraddress should end up empty. They should also cover an upgrade with a value that contains a single quote, and check the flag values on migrated parks. Running the migration twice should not try to add columns again.